The names of the text-insertion modes on the reporting text control do not clearly say what each mode does. "InsertAtCaret" does not say that the cursor advances past the new text, and "OverwriteAndSelectText" does not say that it is the current selection that gets replaced. Rename them so that anyone choosing a mode can tell the behaviour from the name alone.

Right now the switch on _mode places the caret after the inserted text for InsertAtCaret. It sets _selectionStart to the text length, or 0 when the text is null or empty, sets _selectionLength to 0, and flags _selectionChangePending. OverwriteAndSelectText shares its branch with OverwriteFieldAndSelect, and both select the whole inserted text from position 0. The behaviour is fine. The problem is that the two enum member names hide it. I rename them to InsertAtCursorAndAdvance and OverwriteSelectionAndSelect, and every branch keeps its body as it is.

The rename has to land in the TextInsertionMode declaration and at every other use, probably property defaults, designer-serialized values and callers in other projects. Those still need a search. Renaming beats adding aliases or obsolete members, because aliases would keep the confusing names around. A test should pin down that "abc" in the advancing mode gives start 3 and length 0, that the overwrite modes give start 0 and length 3, and that null or empty text gives 0 and 0.